Staff, storage and tutorial code is full of bare numbers for state values, level-up flags, versions and the default max level of 300. It is hard to read, and the same value is repeated in many places. Callers and defaults should use the named values so the meaning is clear and stays consistent.

The StaffInfo constructor takes a maxLevel parameter that defaults to the literal 300. Its own doc comment says that argument is ignored and that the value always comes from GetDefaultMaxLevel. The staff manager's init loop also passes 300 by hand, along with 0, 0 and 1 for state, isLevelUp and version. I want the default parameter to name the staff manager's default max level instead. The constant has to be a compile-time const for a C# optional parameter to accept it. Since the argument is ignored anyway, behaviour should not change. The point is readability, and a single source for the number.

Elsewhere the same cleanup applies. isLevelUp comparisons against 0 and 1 become IS_NOT_LEVELUP and IS_LEVELUP. The storage states 0, 1 and 2 become NONE, NEW and LOOKED. The tutorial step 100 gets a name. Each named value must equal the old literal, or the saved data and the comparisons will drift. That equality is worth checking, probably with a test that pins each constant's value.